When an agent issues a token order whose agreement was accepted, issuance is refused as if the agreement were missing. It should go through. Orders whose agreement was never accepted should still be refused. Without this, agents cannot issue properly approved orders.

The enum's members are bits of Order.CompletedValidationStepsFlags. AgreementSignature is currently its own value, 10, separate from Agreement. The agreement acceptance in DocumentUpload sets one step. The validation signatures read AgreementSignature, while the agent issuance checks Agreement. These are two different bits, so an order can carry its acceptance under one name while the issuance check looks at the other. Probably that is why an accepted order hits RENEWAL_WITHOUT_AGREEMENT. Rather than teaching each reader to check both bits, I make AgreementSignature an alias of Agreement, the same way Biometry already aliases HolderBiometrics. Then every reader sees the same bit.

Value 10 is no longer assigned to any member. I still need to check whether stored orders already have bit 10 set and whether anything serializes these members by name. With an alias, reflection and ToString may report Agreement.

The test should accept the agreement on one approved crypto-device order and confirm that PrePrepareCertificateIssuingByAgent returns a state. For an approved order without acceptance, it should confirm the call still throws RENEWAL_WITHOUT_AGREEMENT.